In a practice battle against the AI, two things look wrong. After the mulligan, cards the AI gave back to its deck can still be seen in the enemy's hand. Later, the AI's followers in play, especially evolved ones, can show attack and life labels that don't match their real values. After the mulligan, no card in either deck should be visible, and every follower in play should show its current attack and life.

Right now the mulligan phase hides returned cards itself. It builds a list from `_playerSwapCards` plus `enemySwap`, keeps those that are `IsInDeck` with a view, and hands an `InstantVfx` back with the main phase. That list depends on what the phase thinks was swapped, not on where the cards ended up. The AI path probably does not line up with it, so the enemy's returned cards keep an active view.

I'd rather hide cards based on their actual state. In the per-side setup in `BattleManagerBase`, which already subscribes to `OnMulliganEndForReplay`, I add a second handler. It takes every `DeckCardList` card whose `BattleCardView` exists and is `activeSelf`, and queues an instant vfx that removes it from that side's `HandView` and deactivates it. The list is captured when the event fires, and the vfx runs in sequence after the deck count update. Cards without a view are skipped. With that in place, the phase returns `NullVfx` and no longer needs its own hiding step.

For the labels, `ShowInPlayParameters` only runs on play. Evolving goes through `EvolveVfx`, which is not tied to the card's view, so the evolved values never reach the labels. I hook `OperateMgr.OnEvoleComplete` to refresh them.

Tests should check that every deck card on both sides is inactive after the mulligan. They should also check that each enemy unit in play shows `Atk/Life` matching its `CardTemplate` labels.